When a ContextEditor is the content of a window or a dialog, pressing Enter or Escape should close that host and hand back the editor's result: accepted or cancelled. Today the host stays open once windows draw a frame around their content. The result is also lost, so callers cannot tell acceptance from cancellation.

Right now, after raising EditComplete, the editor takes its direct visual parent via VisualTreeHelper.GetParent. If that parent is a SilverWindowBase, the editor calls Close() with no argument. SilverWindowBase now wraps its content in a frame: a Border, a DockPanel with the title bar, and a body Border. So the editor's visual parent is never the window any more, and nothing closes. A SilverChildWindow host was never matched at all, because it is not a SilverWindowBase. Even when the close did happen, the DialogResult the editor had set was dropped.

My plan has two steps. First, I check the logical Parent for a SilverChildWindow. Otherwise I use SilverWindow.FindWindow, which walks visual and logical parents, and I make it internal so the editor can reach it. I close the window found only when its Content is the editor itself. Walking up to any enclosing window would wrongly close a larger window that merely contains an editor somewhere inside. I pass this.DialogResult through Close, probably via an ISilverWindow overload; its exact behaviour still needs a look.

Tests should pin down four cases:
- An editor that is the content of a framed SilverWindowBase closes it with true on Enter and false on Escape.
- A SilverChildWindow host closes the same way.
- An editor nested deeper inside a window's content leaves that window open.
- EditComplete still fires before the close.